The pot search and the tableau search cap their results at the LIMIT_SEARCH setting, but the cap is applied before any ordering. When there are more matches than the limit, users get an arbitrary slice, often missing the most recent pots or tableaux, which are the ones they almost always want. The cap should keep the newest entries, with a stable tie-break so repeated searches return the same set. For tableaux, entries without a date must reliably come first, then dated ones newest first, then by division label.

Today the pot search filters `listpot` and then calls `Take` with the parsed LIMIT_SEARCH value before anything is ordered. Only after the cut does it project to `potBean`, order by `potLB`, and finally order by `potDT` descending in the return. The two tableau branches, competition/mixed and criterium, have the same shape. They filter `bdd.tableaux` on the epreuve flag, apply `Take`, project to `pottableauBean`, and only then order by `Datetour` descending and `divisionLibelle`. So the ordering only sorts whatever subset the database happened to hand back. The comments even say the cap is applied before ordering.

That is the cause of the problem. `Take` on an unordered query gives no guarantee about which rows survive. With more rows than the limit, recent pots or tableaux can drop out while older ones stay, and the result can change between runs. The fix is to order by date descending before the cut, so the cap keeps the newest rows. I also want a secondary key before `Take`: `POT_LB` for pots, and `tour.division.DIV_LB` for tableaux. Rows sharing a date then get cut deterministically. I order on the entity properties rather than moving the `Take` after the bean projection. That keeps the ordering and the limit in the database query, and it leaves the projections and the later bean-level ordering untouched. The comments need rewording to say the cap keeps the newest entries.

The tableau method has a second weak spot. After building `listTabBean`, it splits it into null-date and non-null-date parts and concatenates them so undated entries come first. Since this is probably still a deferred database query, `Concat` likely turns into a UNION-style query. Such a query doesn't promise to keep each half's inner ordering, so the "null first, then newest" order it relies on isn't guaranteed. I'll keep the split and concat but add an explicit ordering after it. Undated beans come first (a 0/1 key on `Datetour == null`), then `Datetour` descending, then `divisionLibelle`. That states the intended order outright instead of leaning on concat semantics.

Some edge cases need checking. How nulls in `TOUR_DT` sort under the new descending order before `Take` depends on the database provider. It is probably worth confirming where undated tableaux land relative to the cap, since that decides whether they survive it when the limit is hit. For pots, the return still orders by `potDT` descending over a sequence already ordered by `potLB`. Whether ties keep label order there depends on how the provider composes those orderings. Everything else stays as is: the `int.Parse` of LIMIT_SEARCH still throws on a missing or non-numeric value, and the query is still deferred until the caller enumerates it.

No other code should need to change. The method signatures, the bean shapes and the `WorkDone` wrapping stay the same. Callers get the same types with a better-chosen, more stable content.

Tests should seed more pots and tableaux than LIMIT_SEARCH, with distinct dates in shuffled insertion order. They should assert that the returned set is exactly the newest N and comes back newest first. A case with several rows on the same date, straddling the limit, should show that the cut follows label order. For tableaux, a test should mix undated and dated entries and check that undated ones lead, dated ones follow newest first, and ties break on division label. It should cover both the criterium and non-criterium paths.